In the UBB-to-HTML list conversion, the variable holding a list block's inner content is named `str9`. The name says nothing about its role, so the loop is hard to read and maintain. It should get a descriptive name, and the output must stay exactly the same.

The loop walks each list match `ma` and takes group 5, the body of the list, into `str9`. It then runs `reChild` over that body to turn each `[*]` line into `<LI>` plus the rest of the line. Finally it replaces the whole match in `detail` with a `<UL TYPE=...>` element that has group 4 in bold, followed by the converted body. `str9` is opaque; what it really holds is the list items, so I'm renaming it to `listItems` at its declaration and at every use within this block.

This is a pure rename. I'm not touching the regexes, the replace logic or the match iteration, even though replacing on the string while iterating matches taken from its earlier contents is worth a separate look. Other opaque names elsewhere in the file probably deserve the same treatment later. List conversion, such as a typed `[list]` with several `[*]` lines, should produce identical HTML before and after.